Opening the settings screen from the town menu can change the saved audio settings. When the screen fills in its toggles, a toggle that was showing something else can overwrite the stored BG or SE setting with stale values. Opening the screen should change nothing, its toggles should match the saved settings, and flipping one toggle should change only that setting.

Each time the screen is reset, `reset` copies `AudioMng.EnableBG` and `EnableSE` into `m_toggleBG` and `m_toggleSE`, then sets the quality toggles. Setting a toggle's value probably fires its change callback, which is `onChangeSetting`. That method only returns early when `!isShow()`, and the screen is probably already shown while it resets. So assigning `m_toggleBG` applies every toggle's current value through `Config.applyBG` and the matching SE call while `m_toggleSE` still holds what the screen showed last. The stored SE setting gets overwritten before its own toggle is ever set. The quality toggles can fire the same way partway through their loop.

Reordering the assignments would not help, because whichever toggle comes first still carries the others' stale values. Unhooking the change handlers during reset is more fragile than needed. Instead I'll set a private `m_resetting` flag around the assignments in `reset` and have `onChangeSetting` return early while it is set. That keeps the callback path unchanged for real user clicks.

The test needs the failing case. It saves BG and SE as the opposite of what an existing UITownSystem last showed (both on when none exists yet, since a new screen's toggles start off), then opens the screen from the home button. It checks that the SE toggle reads the saved value and that `AudioMng` still reports both saved values. After toggling SE, it checks that only SE has flipped.